Several behaviours of the hunter-firm back office have no tests. Nothing checks that a firm whose company name contains an apostrophe can still open its home page and its main management pages. Nothing checks the password-change message shown when the two new passwords differ. Nothing checks the "login name does not exist" reply when a reset mail is requested for an unknown login. Nothing checks that saving a sub-account with the password field left blank keeps its old password. Tests should pin all four so a regression in any of them is caught.

The firm tests rely on a `Firm` helper that registers a firm from the site's start page and signs it in. It always builds the company name as "Firm" plus a unique suffix, so every firm in the suite has a plain alphanumeric name. That means nothing exercises names with punctuation. An apostrophe is the obvious risky character, because pages that look up data by the company name or write it into markup could fail on it.

To cover this I give `Firm` an optional `name` prefix parameter that defaults to "Firm". Every existing caller stays unchanged, and I avoid copying the whole registration flow. The new test registers a firm with the prefix "O'Brien ", so the name has both an apostrophe and a space. It checks that `#companyName` on the home page contains the full name, which proves the name survives the round trip intact. It then fetches hmanage, joblist and yuangongList and expects an OK status from each. A status check is deliberately loose: the point is that these pages don't fail for such a firm, not what they list.

In the password-change test there is already a wrong-old-password case and a success case. I add the mismatch case between them: correct old password "p1", new password "p2", confirmation "p3", expecting "两次新密码不一致". It has to come before the successful change. After that the old password is no longer "p1", and the request would fail on the old-password check first, so the test would pass or fail for the wrong reason.

The password-recovery test checks the login/company mismatch, the success path and a bad confirmation code. It never sends the reset mail for a login that doesn't exist. I call the existing `Form` helper on findpwd.aspx with the "sendMail" action and `n` set to "no" plus a unique suffix, then expect "登录名不存在" in the JSON. The unique suffix makes sure the name cannot collide with a login made elsewhere in the suite.

For sub-accounts, the test creates two sub-accounts, and the row for `sub + "b"` is found in `#myCreate`. I follow that row's first link, which is probably the edit page, and post its form back unchanged, which presumably leaves the password field blank. I expect "操作完成". Then a fresh `Browser` logs in as `sub + "b"` with password "x" and must get `"code":0`. That "x" has to match the password the sub-account was created with earlier in the same test, and I still need to confirm that it does. I also need to check that the first anchor in the row really is the edit link and not some other action.

None of this changes application code, so if any assertion fails, the fix belongs in the page concerned rather than in the test. Each new check is placed where it needs no new setup, except the apostrophe case, which needs its own firm so the earlier firm's state is untouched.